The scenes the test host builds from their text descriptions are missing things the game's scripts expect. No scene has a main camera, so code that relies on one has nothing to find. The single-player lobby has an empty hero container where the individual hero cards should be. Unity's own component types (Camera, BoxCollider, MeshRenderer and the like) cannot be named in a scene line at all. Some setup also cannot be written as a scene line. Scenes should resemble the real ones closely enough that the game logic runs against them.

Right now every scene starts from a common list with two entries: the StateMachineUnityHook, whose Awake hands the scene to the state machine, and the GlobalUIController. Add splits each line's component list on commas and resolves each name as a type in the Extraordinaries assembly, with throwOnError set. Any name that lives in UnityEngine therefore fails with an exception. That is why nothing in the descriptions carries a Camera, BoxCollider or MeshRenderer. The single-player lobby currently creates a bare "Heroes" object at the root, with no cards under it.

I want a camera in every scene. I'll add a "Main Camera" object, tagged MainCamera and carrying Camera and iPadCameraAdjust, to the common list right after the hook and before the GlobalUIController. Scripts that look up the main camera will probably then find it. For the Camera component to resolve, the type lookup has to reach UnityEngine. I could give the line format a fully qualified syntax or keep a table of known Unity types. The simpler route is a fallback: try Extraordinaries first without throwing, and if that finds nothing, try "UnityEngine." plus the name in the UnityEngine assembly, this time with throwOnError on. Scene lines stay short, and a misspelled name still fails loudly instead of being silently skipped. One consequence is that a game type with the same name as a Unity type wins, because the game assembly is searched first. I think that is the right precedence.

The lobby needs the hero cards themselves. I'll list each SP-Hero-Card under SinglePlayerManager/Heroes, using the card numbers the lobby works with, so the parent path matches the real scene. SinglePlayerManager probably looks its cards up by path or by name, which I still need to check.

Some setup cannot be written as a line, for example values that have to be set on components after they exist. So once a scene is built, after the controls are wired to the script that owns their method, I'll call an AfterBuild hook with the scene's state. It must be defined in the partial class, probably alongside the MainGame description, which is being expanded heavily in the same effort with colliders, bars, counters and a "Prefab Main Camera". I still need to look at how the common camera and that MainGame camera interact, since both carry the MainCamera tag.

Tests should confirm several things. Each built scene has a MainCamera-tagged object that carries a Camera and an iPadCameraAdjust. A Unity-only component name resolves. An unknown component name still throws. The lobby exposes every listed hero card under Heroes. The scenes, Game.Instance and CardManager keep static state, so test parallelization has to be switched off assembly-wide to stop tests from corrupting one another.